In the thermal-zone reading of UserModeSensorSource, the local variable that tracks the lowest PercentPassiveLimit is called `slots`. That name says nothing about what it holds and makes the throttling calculation hard to follow. It should be renamed to match its meaning, with behaviour left exactly as it is.

The loop over the thermal zone performance counters starts a local at 100. For each zone whose PercentPassiveLimit is present and at most 100, it keeps the minimum. Afterwards, if any zone was seen, it reports "thermal.throttle" as 100 minus that minimum. The comment already explains this: the lowest limit is the tightest cap, and a 75% limit reads as 25% throttling. But the variable is named `slots`, which suggests a count of something and fights with that comment. Renaming it to `passiveLimit` makes the subtraction read as what it is.

This is a pure rename, confined to the declaration, the Math.Min update and the final subtraction. The starting value of 100, the `limit <= 100` filter, the `zones` counter and the zones > 0 branch all stay as they are. Nothing outside the method should reference a local, so no other code needs to change. Existing tests should pass untouched. A useful test still pins down that one zone at 75 plus one with no limit yields 25, and that zones reporting only limits above 100 yield 0.